In FilterPage, the nested class that builds the item template for the segmentation list is named `au`. The name says nothing about what the class does, so the code is hard to read and maintain. Give the class a descriptive name, without changing how the filter page behaves.

FilterPage wires up slSegmentations with a DataTemplate built from `new au { parentValues = new object[] { this } }.LoadDataTemplate`. `au` is a private sealed partial class nested in FilterPage and split across two files. One part declares the parentValues field. The other holds LoadDataTemplate, which builds the row Grid. The name is opaque and does not match its neighbours, SavedFilterTemplate and the Create...Template helpers. I'm renaming it to SegmentationTemplate so it says which list it serves and follows the SavedFilterTemplate pattern.

Because the class is partial, every part must be renamed together. Otherwise the compiler splits them into two unrelated types, and parentValues or LoadDataTemplate goes missing. That means updating the declaration holding parentValues, the one holding LoadDataTemplate, and the construction site in the page setup. The class is private, so nothing outside FilterPage should refer to it, but I'll search the project for any leftover `au`. This is a pure rename, so no behavioural test is needed. A successful build, plus the segmentation list still rendering on the filter page, confirms it.